Two bugs in the HUD and player-input code. On devices that report more simultaneous touches than the touch-move buffers hold, setup walks past the end of those buffers. The time-since-last-fired counter also barely advances, so fire timing that depends on it misbehaves.

The constructor loops up to TouchPanel.GetCapabilities().MaximumTouchCount and fills per-touch buffers such as m_CurTouchMoveBufferIdx. Those arrays have a fixed length, while the reported touch count depends on the hardware. Any device reporting more touches than the array holds would index out of range. I mean to bound the loop by the smaller of the two, which keeps the existing behaviour wherever the capability already fits. Growing the arrays to match the capability is the obvious alternative, but it still leaves the array size tied to whatever a device reports. The other per-touch arrays touched in that loop probably share the same length, and I should check that.

In the update branch, m_fTimeSinceLastFired adds ElapsedGameTime.Milliseconds / 1000. That is integer division done before the float cast, so any frame shorter than a second adds zero. I will cast first and divide by 1000f. A test should check that the counter grows by about the frame time in seconds.